Uploading a single stock through this accessor makes a subclass's own parts load twice, for example pledge details. The single stock must still receive its category as stocks in a list do, but its parts must load only once.

Right now the single-object DoUploadInternal wraps the stock in an ArrayList and calls the list overload with obj.GetType(). The list overload is virtual, and a subclass that loads its own parts there (pledge details, say) probably also loads them in its single-object path. So a single stock goes through the subclass's list logic once on top of its own single upload, and its parts are loaded twice. The only thing the single path needed from the list path was the category assignment.

So I'll call base.DoUploadInternal(db, obj) for the stock's own parts, then cast to P and look up stock.StockCategory.Id in _categoryAccessor.SelectDictionary(db). If the category is found, I assign it and call AcceptChanges so the stock isn't marked dirty. If it's missing, the stock keeps its current reference. A test should upload one pledge stock, check that its details appear once, and check that its category is the full dictionary instance and the stock is unmodified.